Several of the image comparison metrics (SAD, MAX, MSE, MSELum, the histogram profile and the colour-share calculation) read pixel bytes and counts through casts that add nothing: `(byte*)(void*)` on `Scan0`, `(double)` on each byte, and `((byte*)(ptr + n))[0]` on pointers that are already `byte*`. This noise makes the per-pixel formulas hard to read and check. Clean them up so each channel access reads plainly, while every computed result stays exactly the same.

In the SAD loop, each channel byte is cast to `double` before it is subtracted, and then `Math.Abs` is applied to that double difference. `wsk1` and `wsk2` come from `(byte*)(void*)data.Scan0`. `Scan0` is an `IntPtr`, and `IntPtr` converts explicitly to `void*` and to typed pointers alike, so casting straight to `byte*` is enough. If I drop the `(double)` casts, each subtraction happens in `int`, because bytes promote to int. The difference then lies between -255 and 255, so it is exact. `Math.Abs(int)` is used, and the per-pixel sum, at most 765, fits easily before it is stored in `double result`. The values are identical.

The other metrics get the same cleanup. `((byte*)(bmpPtr + 2))[0]` becomes `*(bmpPtr + 2)`. In the colour-share code, `countR * 100.0 / area` already evaluates in double because the `100.0` literal is double, so the `(double)` casts there are redundant. I am not changing any logic here, and no int overflow can occur. A test should compare the SAD, MAX and MSE scores on a few fixed image pairs, including fully black against fully white, before and after the cleanup to confirm they match.